Pilot stat ratios from the master tables, such as vitality, attack, mobility and technique, are stored as text like "0.85" with a period as the decimal separator. On devices whose locale uses a comma for decimals, these values are read wrongly or fail to read at all. When they fail, a pilot's list item is left only partly filled, and the percentage text and result-screen stat gains break. The values should be read the same way whatever the device locale, so that pilot lists, sorting, percentage displays and result screens behave the same in every region.

In the item-building code for this class, LIFE, ATTACK, SPEED and TECHNIC are filled by calling double.Parse on the ratio strings from param. The result is cast to decimal, multiplied by PERCENT_TO_INT and truncated to int. The comment already says "0.85" gives 8500, and that a non-numeric string makes double.Parse throw and leaves the item partly filled. The same four parses appear in two places. The first builds an item with TOTAL_EXP fixed at 0. The second takes LEVEL and TOTAL_EXP from a real pilot record. Both are used for sorting and display.

The root cause is that double.Parse with no format provider uses the current thread culture, which follows the device. The table data is written with a period as the decimal separator. Under a culture like de-DE or fr-FR, "0.85" is not read as 0.85. Depending on the exact string, the parse either throws, which triggers the partial-fill failure the comment describes, or treats the period as a group separator and returns a value far too large. Either way the stored sort key is wrong.

The fix is to give every one of these parses System.Globalization.CultureInfo.InvariantCulture, so the table format is read the same way on every device. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how dates, numbers and text the player sees are formatted, and it depends on the order things start up in. I could also switch to TryParse, but that would hide bad data by quietly turning it into 0 and would not fix the separator issue. Naming the culture at each call site keeps the change local and makes the data-format intent explicit. I'm keeping the decimal cast and the multiplication as they are, so correctly parsed values give the same integers they give today on invariant-like locales.

The same flaw shows up elsewhere and has to change in the same pass, or the screens will disagree. MenuListPilot passes double.Parse of the same four fields into PilotTable.GetParcentTxt. PilotTable.GetParcentTxt(string) parses internally, and its doc comment says it uses the device culture, so the comment needs updating as well. MenuStateResult fills up_param with float.Parse on the same fields in two places. All of them get the invariant provider.

The int.Parse calls, such as list_order_yomi_kana, attr_id, level and total_exp, also use the current culture. For plain digit strings without signs or separators they probably behave the same everywhere, so I'm leaving them alone. Any other callers that parse these M_pilot_param fields, or other decimal table columns, still need a search. There is also an existing ordering issue: pilot_data.list_order_yomi_kana is dereferenced before the pilot_data != null check. This change leaves that as it is, and it deserves a separate look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build an item from a param with vitality_multiple_ratio "0.85", and check that LIFE equals 8500. It should also check the other three fields. It should check that GetParcentTxt("0.125") returns "12.50%" under the same culture, and that the results match those under en-US. A malformed string should still throw, as it does now.